The upgrade ability box animates an attribute value, but it always rounds to one decimal place before display. With two decimals configured, 7.46 shows as "7.50". The displayed value should respect the configured number of decimals, so 7.46 shows as "7.46".

Right now the animation lerps `currentValue` between `attrStart` and `attrEnd`. It then rounds with a hardcoded factor of 10 and formats with `"F" + attrDP`. Rounding happens at one decimal regardless of `attrDP`, so any precision beyond one place is thrown away before formatting pads it back with zeros. The existing comment even documents the 7.46 → "7.50" behaviour, which is exactly what looks wrong on screen.

The smallest fix is to scale by `Mathf.Pow(10f, attrDP)` instead of 10, so the rounding precision follows the display precision. With `attrDP` of 0 the factor is 1 and it rounds to whole numbers, which matches "F0". I could drop the manual rounding and let `ToString("F…")` handle it, but that keeps a separate rounding step whose midpoint behaviour probably differs from `Mathf.Round`. A test should check that 7.46 with dp 2 shows "7.46", and that dp 1 still formats as before.